The evrilix.ListLabel11 project no longer builds. Several event handler delegates declared in this file, including DefinePrintOptionsHandler, EnableMenuHandler, ChangeDCPropertiesDocHandler and DrawUserObjectHandler, and the ListLabel designer object collection class, are also defined elsewhere in the same namespace. The compiler rejects the duplicate type definitions. The project needs to compile again with exactly one definition of each type. Public API names and signatures must stay as they are so existing callers keep working. The other delegates in this file, such as ShowHelp, ModifyMenu, InfoMeter and PrintJobInfo, stay available.

This file declares a long run of public delegates in the evrilix.ListLabel11 namespace, one per ListLabel event. It also holds a Designer collection class for ListLabel Designer Objects near the end. Some of these types also appear in another file of the project. Two definitions of the same type name in one namespace is a hard compile error. I still need to check exactly which other file holds the second copies and that their signatures match, such as EnableMenuHandler taking EnableMenuEventArgs. If they differ, callers may break depending on which copy survives.

The copies here come in contiguous blocks: AutoDefine… through DefinePrintOptionsHandler, the lone EnableMenuHandler, ExpressionError through ChangeDCPropertiesDocHandler, DrawTableLine through DrawUserObjectHandler, and the whole designer collection. The blocks are separated by delegates that are not duplicated, such as ShowHelpHandler, ModifyMenuHandler, SelectMenuHandler, VariableHelpTextHandler, InfoMeterHandler and PrintJobInfoHandler. I could delete the duplicates outright. Instead I'll wrap each block in a conditional compilation region, DUPLICATE_DELEGATES for the delegates and DUPLICATE_DESIGNEROBJECTCOLLECTION for the collection class. With neither symbol defined they compile out, and the code stays at hand if the other file is later dropped. Splitting into two symbols lets the collection be restored on its own. Each #if has to close before the next non-duplicate delegate, so no kept type is hidden by mistake.

For edge cases, I need to confirm nothing in the project defines either symbol. If one is defined, the duplicates come back and the build fails again. The designer collection region has to close after its #endregion and the class's closing brace, but before the namespace's closing brace. The XML doc comments move with their types, so documentation for the surviving copies probably comes from the other file, which is worth checking.

The real test is a clean build of the project with no duplicate-type errors. A small compile-time check should subscribe to each affected event, for example EnableMenu, DrawUserObject and DefinePrintOptions, using the expected handler signature. That pins down that the remaining definitions still match what callers use.